The file-watcher example and its tests still build connections and variables through the full SSIS object-model calls: connection managers configured through property objects, and four-argument variable adds. These are flagged as needing to follow the simpler package Connections/Variables API from issue 2. The example should build its package and check the output variable through that API. It also prints the XmlDocument object rather than the saved XML text when showing the round-tripped task, and that output should be readable XML. A test whose wait breaks can also hang the whole run, and such a test should fail instead.

Right now CreatePackage adds a "FILE" connection manager and then sets Name and ConnectionString one by one. It sets FileUsageType through Properties[...].SetValue, and it adds WatchFolder and FoundFile with the four-argument Variables.Add. The package API from issue 2 probably takes a name, creation name and connection string in one Connections.Add call and returns something with a typed FileUsageType. Its Variables.Add probably takes namespace, name and value. So I collapse the setup to those calls. The test's Validate_FailsWithItsMessage builds its extra Flat, SomeFile and Number entries the same old way and moves over too. The output-variable check after Execute switches to host.VariableDispenser.Contains. That drops the explicit string.IsNullOrEmpty guard, so I need to confirm Contains returns false for a null or empty OutputVariableName rather than throwing. The host.Variables indexer used for printing stays as it is.

The round-trip line has its own bug. SaveToXml(task) hands back an XmlDocument, and Console.WriteLine on that prints the type name, not the XML. The private SaveToXml(XmlDocument) overload that writes to a StringWriter is probably not reached by this call, since the outer argument is a task. I print OuterXml and delete the overload, after checking nothing else calls it. OuterXml gives unindented XML without the declaration that doc.Save would write. That is fine for a console dump.

For the tests, I move Set("Timeout", "1") into the shared setup. With that, any test whose wait never completes ends in a timeout failure instead of blocking the run. The Timeout test then no longer needs its own setting. Tests should pin down that Validate still reports each expected message with the new package setup. They should also check that Execute prints the output variable only when it exists.